When a material quantity holds non-numeric text such as "abc", validation crashes with an exception instead of rejecting the input. Any blank, non-numeric or non-positive quantity should fail validation and show the existing "quantity must be greater than 0" alert. That way the user can correct the entry instead of hitting an error.

The check over G_Model.SimpleList flags a material when Quantity is null or empty, or when Convert.ToDecimal(Quantity) is zero or less. Convert.ToDecimal throws FormatException on text it cannot parse, so an entry like "abc" never reaches the alert. The exception escapes the validation method instead of making it return false. I could wrap the existing call in a try/catch, but decimal.TryParse states the intent directly and avoids using exceptions for control flow. It also covers the null and empty cases, because TryParse returns false for them, so the separate string.IsNullOrEmpty test is no longer needed.

One edge case remains. TryParse uses the current culture, so a value like "1,5" may be read differently depending on locale. I leave that behaviour as it is here. Tests should show that "abc", "", null, "0" and "-1" each trigger the alert and make the method return false. A valid positive value such as "2.5" should pass this check.